The swipe console's left and right arrow buttons do nothing when clicked, so users can only move between pages with code or swipes. Clicking an arrow should move to the previous or next page. The UI test for the swipe console should prove this by actually clicking the right arrow, not by calling the console's page-advance method directly.

KJSwipeConsole has leftArrow and rightArrow button fields, and it has Previous and Next methods. Nothing links them, though, so a click on an arrow never changes the page. Initialize already gets the page count and then calls OnInitialize, which makes it a good place to wire each button's action delegate: leftArrow to Previous, rightArrow to Next. I would do this in Initialize instead of in the inspector or in Awake because the arrows are assigned as fields and may be set after the component exists, as the test does. Initialize runs once the list is known. The wiring probably needs to tolerate Initialize being called more than once, and SetActionDelegate likely replaces any earlier delegate instead of stacking another one, but I still need to check that.

In the test, the console currently has no position and both arrows sit on top of each other. That makes any real click ambiguous. I will move the console down to -300 on y, and place the arrows at -260 and +260 on x so each one can be hit on its own. The first console.Next() call then becomes a real press and release at screen coordinates 1220, 240, which I expect land on the right arrow. The second Next() call stays. After both steps the test should still reach page 3, which pins down that the click and the direct call both advance the page.